Four behaviours of the service have no test coverage, and any of them could break without anyone noticing. Adding an RMA with several new items at once should save every item. Cloning an asset item for more copies than are in stock should move the whole stock to the clone and never go negative. Marking an item as the default should clear the other defaults of its own master only. An invoice search by order number should show the invoice's bill-to customer. Each of these needs a test that calls the service and checks what ends up in the database.

The tests in this class drive the service through `client.Call` with XML payloads and then read the site database directly through `SiteDatabase()`. The existing helpers (`Unique`, `AddItem`, `AddEntity`, `Child`) already cover the setup I need, so each of these tests can be a short arrange, call, assert. I don't need to change any service code. The goal is to fix the expected behaviour of paths that currently have no test.

For `RMA_Add`, the risk is the case where more than one `RMAItem` arrives with `Guid.Empty` as both its own ID and its RMA ID. The handler probably assigns fresh IDs and links the items to the new RMA. If it gave both items the same ID, or only kept the first, a single-item test would still pass. So I send two items that point at different asset items. I find the RMA by its unique number, fetch it back through `RMA_Get`, and compare the `RMAItem_AssetItem_ID` values. I sort both sides because the order in which items are returned is not something I want to rely on.

For `Asset_Clone`, the edge case is asking for a `Count` of 5 when the item has 3 in stock. I expect the source to drop to 0 and a new item under the same master to hold 3. That means no negative stock on the source and no 5 copies created from nothing. I read every item under the source's `AssetItem_AssetMaster_ID` and compare the sorted stock counts against 0 and 3. This pins down both the clamp and the fact that exactly one clone is made.

The default-item test needs two masters so it can catch a reset that goes too wide. `AddItem` with its configure callback creates a default item for "Chair" and another for "Table". I then insert a second, non-default item under the Chair master, and call `Asset_Add` for that second item with `AssetItem_DefaultAssetItem` set to true. The expected result is first false, second true, and other still true. If the handler cleared defaults across all items instead of only within the master, `other` would flip and the test would fail.

For `Invoice_Search`, I want to show that the customer name comes from `Invoice_BillTo_ID` and not from some loose join. So I create an unrelated entity first and then the real customer. The order number is a large random integer so that it matches only this invoice, and `.Single()` on the results also asserts that exactly one row comes back. I set `Invoice_Paid` and `Invoice_PickPack` to empty strings because those columns probably won't accept null. Whether the search really matches on `Invoice_OrderNumber` and returns `Number` and `CustomerName` elements is exactly what the assertion checks.

The shared edge cases across these tests are isolation and ordering. Unique barcodes and numbers keep the tests from colliding with each other or with existing data. The sorted comparisons avoid depending on return order. Where the service writes rows, I read the result back in a fresh database context after the call, so I see what was saved and not stale tracked entities.